Nothing checks which entry a cat uses when it is called over to a statue ride and runs to a specific entry. The risk is that the ride starts from the first free entry, not from the one the cat actually reached. The cat would then jump to the other side of the statue, or the wrong entry would be marked as in use. I want coverage for this: a statue with two entries far apart, a cat nearer the second one, called to that entry. It should ride from that entry, and the first one should stay free.

The decoration tests already cover placing decorations and cats reaching an entry point of a trampoline. Nothing covers a decoration with several entries where the index the cat is sent to differs from the first free one. In StatueRide, each route is tied to an entry, and IsActive(index) reports whether an entry is taken. The likely failure mode is code that looks up "a free entry" by scanning from index 0. It would pick entry 0 even though CatController.GotoFreeCatToDecoparts was given index 1 and the cat walked there. I haven't confirmed that the current code does this. Whether it does or not, the scenario deserves a test, and this change is test-only.

I'll build the scene the same way the other tests do: a GameCamera, an island with a MapController, and a statue object with ObjectManager and StatueRide. I set it on cell (15, 5) and load its sprite. I then set entryPoints by hand: index 0 at cell (14, 5) behind and to the left, index 1 at cell (16, 5) in front and to the right. That keeps the geometry explicit rather than relying on sprite data. The statue gets one IN route that starts at the front entry, so the ride can only make sense from entry 1. The cat is created at (16, 9) so entry 1 is clearly the nearer one. Positions go through CharacterStateBase.NormalizePosition so they match how characters store positions.

Before calling the cat, I wait up to 30 frames until the placed object is ready and the cat is free, then assert that it is free. Otherwise a failure could come from setup instead of the behaviour under test. After the call I step up to 20 * 30 frames, about twenty seconds at 30 fps, until the cat's state becomes Decoparts_StatueRide.

The test should assert three things: the cat reaches the ride state, IsActive(1) is true, and IsActive(0) is false. The last one pins the point that the free, far entry 0 is not claimed. No other code needs to change for this.